In the studio scene, the create tab only offers inserting a joint, a physics chain and a custom model. There is no way to create an ordinary part such as a servo, stepper, event caster, structure shape, empty point, reference media or pose from the tab. Each of these should be creatable with one click, or by dragging it out.

Today the scene setup builds the CreatePanel with three held cells: Insert Joint, Physics Chain and Custom Model. Each is a typed CreateCell that the panel presumably lays out. A new CreateCellPart cell type exists, keyed by a PartKind enum, and it spawns the matching part through PartSpawner. What is missing is one instance of that cell per kind inside the panel. I could write sixteen Holds calls by hand. Looping over Enum.GetValues<CreateCellPart.PartKind>() instead keeps the panel in step with the enum when a kind is added later. Each child takes its name from kind.ToString(), and I set partKind on the component that Holds returns. The existing three cells stay as they are.

One thing needs a check: Enum.GetValues<T> is the generic overload, so the scene file needs a System using and a runtime that offers that overload. A test should open the create tab, click the Servo cell, and check that a single Servo named "Servo Motor" exists. It should then create a cube, insert a joint above it, and link the servo as the joint's motor. That shows the per-kind cells are really wired into the panel.